Adding a new module through the portal's module service fails. The INSERT it builds is malformed, so the database rejects it and no module is saved. Creating modules needs to work again, because the module management tests and the admin UI both depend on it.

The insert branch builds its SQL by concatenation. It puts the parameter names for code, name, url, full code and user into a VALUES clause and fills the id, module id, user id and timestamp in through string.Format. The clause opens with VALUES( and ends with TO_DATE('{3}'). That single closing parenthesis only closes TO_DATE, so the VALUES list is never closed. Oracle probably rejects this with a missing right parenthesis error, and every Add fails before the row is written.

The minimal fix is to add the missing closing parenthesis after the TO_DATE call. I keep the rest of the statement as it is, including the column list built earlier and the string.Format placeholders, so nothing else moves. A test should add a module and read it back with View, checking fields such as the creator and category. The new tests already do this through NewModule, and they would exercise the fix.